On floor 5, once the player has put out the cheese and the mouse has offered its book, screen 260 should show that book through the open mouse door. Pressing the book there should open the fire book zoom without errors. This is the step that leads into the fire magic and torch sequence. The flow needs registering and covering with a test so it doesn't silently break.

The scene setup registers screen 258 as the offer screen, which saves the NEZUMI_ADVICE event. Screen 260 is not registered near it, so the book view beyond the open door probably can't be reached in the test harness. I'm registering screen 260 with typeof(Screen260) alongside the offer screen, with a short comment saying what it is. I'm following the same Screen(...) call pattern rather than inventing a separate route. The 255 in its fourth argument is a value I still need to check against the other registrations.

The new test replays PUT_CHEESE and NEZUMI_HON_DOZO but stops before NEZUMI_ADVICE. It then goes to 260 and asserts that RoomController.m_OnF5OpenNezumiTobira is already set, so the door state is pinned at that point. Next it calls OnBookButton, runs one frame, and checks that ZoomBookOfFireBoard is on screen and Host.Errors is empty. The existing fire-magic test still begins after NEZUMI_ADVICE, so the two tests cover adjacent steps.